When a station is spawned, each part's own damager can end up twice in the target cursor's list of potential enemies. The result is that a weapon like Lightning Thunder, which hits every listed target, damages and pays for the same station part more than once. Each station part should be listed, and pay out its points, exactly once.

In each of the four spawn branches of SpownStationSystem, after a part's width compensator is set up with startTicZ, endTicZ and Ini(), the code adds wid.damager to TargetCursor.potentialEnemys. Right after that, it walks obj.GetComponentsInChildren<GameDamager>() and registers those damagers too. The existing comment already admits the problem. GetComponentsInChildren also returns components on the object itself, so if wid.damager lives on obj, it is probably collected again by that loop and added a second time. Thunder then hits the duplicate entry, and the part's pt is probably counted twice.

The simplest fix is to drop the early per-component add in all four branches. The child loop stays as the single place where damagers get registered. The other option is to de-duplicate inside the loop or to check Contains on the list. That treats the symptom and leaves two registration paths. One case still needs a look: a wid.damager that is not on obj or its children would no longer be registered at all. I should also check how the loop body uses d.

A test should spawn a station and fire Thunder once. It should then assert that the player's PT goes up by exactly the sum of pt over the distinct parts that were destroyed. Because Player.PT now scales gains by ptFactor, the test should run with no point droid, so the gain is unscaled.